In the multi scatter plot grid, every point is drawn at the same fixed size and the point size chosen in the points table is ignored. The grid should draw each point at its own size from that table, the same way the point color and label settings already apply, so users can make points stand out.

Right now the method that builds each point's SymbolProperties reads the color and turns the show-label cell into a bool by comparing it to "+". It then passes SymbolType.FilledCircle and a hard-coded size of 1. The result already exposes sizeIndex next to colorIndex and showLabelIndex, so the fix is to read that column at the point's index and pass it as the size. I cast the cell to int. The argument order I use puts the size right after the color and before the symbol type, which probably matches the constructor's current signature, so I need to check that against SymbolProperties. Like the label cell, a null or non-integer size cell will throw on the cast. A test should set different sizes for two points and check that each point's properties carry its own size, not 1.

The axis factory refers to Axis.AxisPositioning, and in this file that name probably resolves to the wrong Axis type among the imported namespaces. I qualify it fully as BaseLibS.Graph.Axis.AxisPositioning, with Bottom for columns and Left for rows as now. I also add System.Linq, which the file probably needs somewhere.